The Matematicas2c balloon game has no automated coverage yet. Add a test that plays it: tap the right balloon once and a wrong one once. Then check that the exercise count advances, that rights and fails are tallied, and that a life is lost. This way regressions in the tap-to-pop flow get caught.

The other level tests in this class follow one pattern. They call Play on the level name, drive the game with RunUntil and Touch, and then assert on the level controller's counters and on the HeartsController lives. For Matematicas2c, the scene scaffolding comes alongside: a balloon prefab, sky, clouds, seagull and a TopBorder collider. So the test can rely on BalloonControllerMatematicas2c instances spawning. I wait until at least three balloons exist. I solve the question text to get the right answer. On the first round I pick the balloon whose textMesh matches it, and on the second a balloon whose text does not.

The balloons rise from below. Tapping too early could miss them, or hit them while still offscreen. So I wait until the balloon's viewport y is above 0.2 before touching. After each tap the test should pin down that exerciseNow has advanced to k+1, and that all balloons clear before the next round. At the end there should be one right, one fail, and two lives left. I read the hearts through lc.GetComponentInChildren rather than FindObjectOfType. That probably ties the lives check to this level's own hearts, though it needs a look that the HeartsController really sits under the controller.